The console state dump prints cards, hand, race and so on, but it says nothing about the tutorial. When I run a tutorial level from the console, I can't tell which tutorial step is active. For a card step I can't see which card it wants, and I can't see what the tutorial's scenario is doing or how much of it remains. I want the dump to show the current tutorial step, the card type for card-use steps, and a short summary of the scenario: the actions running and how many are still to come. Without this, tutorial flows are hard to follow and debug.

Right now the first dump routine prints the cards with a level above 0. Then, if the plane of `gameState.state` is `GameState.Start`, it prints the race. The second routine ends after printing the hand with energy and cooldowns. Neither one reads `contexts.game.hasTutorial` or the scenario context, so the tutorial is invisible.

In the first routine I'll print `tutorial.type` when the game has a tutorial, right after the cards line. When the type is `TutorialStepType.UseCard`, I'll also print `tutorialEntity.tutorialInfo.value.cardType`. I'm assuming a UseCard step always has a tutorial entity with `tutorialInfo`; that still needs a check. In the second routine, after the hand line, I'll print a scenario line. It appears only when there is a `scenarioDef` or there are live `ScenarioAction` entities, so non-tutorial levels stay quiet.

Scenario actions are entities whose meaning comes from the components they carry. Rather than hard-code each action kind, I'll list component names generically through `ScenarioComponentsLookup.componentNames`, skipping the `ScenarioAction` marker and `Target`. When an action has a target, I'll append the target's name. That way new action types show up without touching the printer. The downside is raw component names, which is fine for a debug dump.

For the "to come" count, I'll use `timeline.actions.Count` once a timeline exists. Before that, I'll fall back to the def's `timelineActions.Count`, and use 0 when neither exists. Actions can still be running after the def is gone, which is why the guard also checks for live action entities.

A test should cover four cases: a UseCard step prints its card type; a non-card step prints only its type; a level with no scenario prints no scenario line; and the count moves from the def's total to the timeline's remaining count.